In the grid behavior that keeps the scroll position when its item source is replaced, the local holding the saved vertical offset is misspelled "vertialOffset". The name should be spelled correctly so the code reads cleanly and searches for "vertical" find it. Behavior must stay exactly the same.

When scrollInfo is not null, the handler reads scrollInfo.VerticalScrollInfo.Offset into a local called vertialOffset. It then awaits a Dispatcher.BeginInvoke at Background priority on _gridControl and passes that value to SetVerticalOffsetForce inside the callback. The typo affects only readability and searchability, not behavior. I'm renaming the local to verticalOffset everywhere it appears in this method, which is the assignment and the use inside the lambda. It is a local captured by the closure, so nothing outside the method refers to it.

I'm not touching the timing comments or the order of the code. The offset still has to be read before the await, while the handler runs synchronously during Raise, and before the action replaces the source. No new test is needed because behavior is unchanged. Any existing test of scroll restoration should still pass, and the build would fail if any reference to the old name were left.